The mail-sending helpers report success when no SMTP host is configured, even though nothing is sent. This holds for both the primary and the secondary account. Callers need an honest result so they can tell users or fall back. With no host set, sending should report failure.

Both send routines read the host, port, encryption flag and credentials from the property manager. The primary routine uses system.smtpusername and system.smtppassword, and the secondary uses the "secondary" variants. The actual send is wrapped in a check that the host is non-empty and the port has a value. The comment beside the primary check already admits it: with no host, control skips that block and the method still returns true. The secondary routine has the same shape, so it probably has the same problem.

The smallest fix is an early return of false in each routine right after the settings are read, when smptHost (the odd spelling is the existing name) is null or empty. I keep the existing combined condition so the rest of the body is untouched. I also rewrite the comment so it describes the new behaviour. A missing port with a host present is not covered by this change; I'll check what that path returns.

Tests should cover both routines: an empty or absent host gives false, and a configured host still reaches the send path.